The share-folder selection form still creates its folder enumerator from the old NTFSAuditorManager namespace. The Enumerator class now lives under NTFSChangeAuditorAnalyser, so the form should use that one, matching the other report and wizard forms, and the project must still build and enumerate shares.

In CollectFolders, frmShareFolderSelection declares mobjEnumerator as NTFSAuditorManager.Enumerator and constructs it from that same qualified name. It then hands it StartupModule.GObj_DataHandler after setting the resource to "Reports" and the tab to "Reports-Enumeration-Shares". The Enumerator type is being referenced through NTFSChangeAuditorAnalyser across the solution: frmShareSelection, frmPowerSearchWizard, frmDACWizardForPermission, frmModifyPermissions, frmPermissionsModifier and others. This form is one of the places still using the old qualifier, and it would be left pointing at the wrong namespace.

The fix is a pure requalification of the declaration and the New expression. I prefer this over an Imports alias or a type alias because every other caller uses the fully qualified name, and consistency keeps searches simple. Nothing else in the method depends on the namespace. The GObj_DataHandler assignment and the later calls only work as before if the relocated class keeps the same members, which I still need to confirm. I should also search for any leftover NTFSAuditorManager references and check the project reference. The test to run is a compile, then a share enumeration from this form with and without refresh.